When the MI `-break-insert` handler in the NVM debugger cannot produce a breakpoint record, it answers with a hard-coded `bkpt=` record. That record describes a `mylib.c` file on some developer's drive. IDE clients therefore "see" a breakpoint that doesn't exist, and the real reason is lost. An example is the debugger's limit on breakpoints. The failure should come back as a proper MI error carrying the debugger's message. Cases that legitimately produce nothing, such as a client's temporary `-t main` on start, should get a plain success.

Today the `-break-insert` path builds the `bkpt={...}` record inside a try block. Any exception falls into a catch block that fills `result[0]` with a canned breakpoint at line 56 of `mylib.c`, with a fixed address and a Windows/cygdrive path. That is wrong in two ways. The reply lacks the command's token, so a client can't match it. It also claims success for a breakpoint that was never set. The catch is reached when the underlying debugger returns something that isn't a breakpoint. That happens when it refuses ("no more are allowed") or returns empty output for a temporary breakpoint. I'll branch on `commandExecutionOutput`. If it is null, empty, or its first line is empty, I'll reply `token^done`. Otherwise I'll reply `token^error,msg="..."` with the first line, escaping embedded quotes.

The test needs enough source rows in the symbol file to place distinct breakpoints. I'll append `instr` entries for lines 8 through 19 to `app.pk.sym`. Then I'll insert breakpoints for lines 3–18, and the comment in the test says the debugger holds 16. The test should pin down that the 17th gives `19^error,msg="Cannot set break point because no more are allowed.`. It should also check that `-break-insert -t main` before run yields `^done`. Finally, after `-exec-run`, a temporary breakpoint on a full path to `main.c:6` should also yield `^done`.